The real-time interval box in the process resources monitor takes any whole number that parses. Zero, negatives, or huge values get applied to the Run sleep and to every chart. Only values from 1 to 1000 seconds should be accepted, matching the range that lblRtSeconds gives. Anything else should leave the current interval and charts as they are.

Right now the handler only checks that txtRtInterval.Text.Trim() parses with int.TryParse. If it does, the value becomes intervalTicks (interval times TimeSpan.TicksPerSecond) and each chart's Interval (interval times 1000). So 0 or a negative number turns into a zero or negative sleep in Run and a non-positive chart interval, and a very large number can overflow the millisecond product. The fix that fits the existing flow is to extend the same condition: the value must be greater than 0 and at most 1000. Out-of-range input then falls into the same "leave unchanged" path as unparsable text, with no clamping and no new message. The comment above the check needs updating to say this.

The performance counter monitor has the same handler with the same weakness, so it gets the same bounds. A test should check that 0, -1 and 1001 leave the interval and charts untouched, and that 1 and 1000 are accepted.